The combat code here no longer builds against the current turn-phase enum and the combat notification viewer interface, both of which changed elsewhere. Bring this file in line with those APIs so that combat stance switching and raw combat notifications keep working as they do today, without any change in behaviour.

The stance handler switches on `ev.WorldStateChange.NewTurnPhase`. It treats `TurnPhase.EXECUTING` and `TurnPhase.FINAL` as the player's own turn, which clears `isOpponentTurn`, and shows the in-combat stance for every other phase. The phase that meant "player is acting" now goes by `PlayerTurn`, so that case label and the doc comment that names it both have to follow the new name. `FINAL` and the default branch stay as they are. A test should confirm that a `PlayerTurn` or `FINAL` change leaves living player units in the zone out of combat, and that any other phase puts them into combat stance.

`IDataViewerCombatNotification.TriggerRawNotification` now takes a fourth boolean argument. Both call sites pass the entity handle, world position and message. One uses the unit's handle, the other the viewer's own handle. I pass `false` at both, on the assumption that this keeps the existing notification behaviour. I still need to check what the flag means in the interface and its implementations. A test should check that each notifying viewer still gets one raw notification per event.